When a screen colour fade finishes, the screen image stops one frame short of the target colour and is left slightly off. The final frame of a fade should land exactly on the target colour, in the skill editor and in the game panel.

Right now, while `screenColorFadeTimeTick` is above zero, the update computes the lerp factor from the tick and only then subtracts `Time.deltaTime`. The colour set on a frame therefore reflects the time left before that frame. On the frame where the tick drops to zero or below, the colour was still set from the previous, positive tick, so it never reaches `to`. If `endRemove` is set, the image is then finalised at that almost-but-not-quite colour. Reordering so that the tick is reduced before the factor is taken fixes this. On the last frame the factor reaches or exceeds 1, and Unity's `Color.Lerp` clamps t, so the result is exactly `to`. The cost is that the first frame no longer shows `from` exactly, which is acceptable.

A fade time of zero or less still never enters the branch, so that behaviour is unchanged. The comment describing when the factor is taken needs rewriting. `UIGamePanel` has the same fade block in the same order and needs the same reorder. A test should drive a fade with a fixed delta and check that the colour equals `to` on the frame the tick crosses zero.